The saved reports list cannot share reports. The dialog that edits which team users may see a report cannot be opened or shown, because the list never offers it. Users should be able to open the share dialog from saved reports, over the reports they own that they have ticked, or all of their own if none is ticked. There they pick the users for each report and select or deselect all. Reports stay private until this works.

ReportPermissionViewModel is internal, and so are the members a share dialog needs: SelectionModel, UserPermissions, Model, SelectDeselectAllCommand and AreAllSelected. ShareReportViewModel is a public class, yet its SavedReports and SelectedReport members, which hold these objects, are internal too. That was harmless while SavedReportsViewModel returned null for ShareReportModel and an empty list for Users, since nothing opened the dialog. Now saved reports gets a share command, the close listener and real Users, and ShareReportViewModel is registered in the container. The dialog's view, probably in another assembly, has to bind to the report list, the selected report and each report's permissions.

C# forbids a public member whose type is less accessible than the member. So SavedReports and SelectedReport on ShareReportViewModel can only become public if ReportPermissionViewModel becomes public as well. I make public only what the view uses: the entry list and selection model, the report it wraps, the select-all command and the checked state. The constructor, User, SelectedUsers and IsAnyItemSelectedObservable stay internal. Only Core builds these view models and tracks changes, so widening those would expose internals for no reason. InternalsVisibleTo for the UI assembly is another route, but bindings reached by reflection usually need public members anyway.

A test should pin down that AreAllSelected stays false for an empty permission list, so select-all never shows as checked. It should also check that ticking every user makes AreAllSelected true. I still need to confirm the view's bindings compile against the new public surface.